When tests switch databases, async handlers that an earlier test started on its forms can still be running. Disposing the open forms and stopping the background services does not wait for that work. The leftover handlers can resume after the connection string points at the next test's database, so they act on the wrong data, or they stop at a message box nobody answers. Before the switch, the earlier test's async handlers should finish on their own database, and any message boxes they show should be answered.

Today `Use` installs a fresh WindowsFormsSynchronizationContext on the test thread. That way async handlers resume on the screen's thread, as they do in the program. It then disposes every open form, stops ServiceTriggar, and repoints `Vals.conStr` and `Functions.connection`. Nothing waits for async void handlers that are still pending. Their continuations sit in the message queue and can run later against the new connection. Disposing a form does not cancel its handler.

To wait for them I need to know how many are outstanding. The framework already counts them: the compiler's async void builder calls OperationStarted on the current context when a handler begins and OperationCompleted when it ends. So I'll wrap the WinForms context in my own context and count in those overrides with Interlocked. Post and Send forward to a single inner WindowsFormsSynchronizationContext. CreateCopy returns the same instance, so every captured copy updates the same counter. I also set WindowsFormsSynchronizationContext.AutoInstall to false. Otherwise creating a control would probably put back a plain WinForms context, and handlers would no longer be counted. Before disposing forms I pump with `Ui.Pump` until Running is zero, inside a `Ui.Answer` scope so any message box a handler raises gets dismissed and does not block the wait. I still need to check that those helpers behave the way I expect here.

A test should start an async handler that awaits, then call `Use` for another database. It should confirm the handler's writes land in the first database and that a message box raised partway through does not hang the run.